The Serialize methods in the graph classes use a hand-managed counter for every list they write. One `int i` is declared at the top of the method, then reset and incremented by hand before and inside each while loop. This is noisy, and a missed reset or increment is easy to overlook. The loops should be plain and self-contained. Output must stay byte-for-byte identical so existing saved files still load.

Each Serialize here, for the series with ValuesX/ValuesY and for the graph with Series and Marks, writes a count followed by the elements. The loop that writes the elements walks a shared `i` that is set to 0 at declaration, set to 0 again before each loop, and bumped at the end of each body. The first initialisation is dead, and each loop's correctness depends on two lines far apart. I'll turn each into a `for` loop with its own scoped `i`, and drop the method-level declaration. I could use `foreach`, but indexed `for` keeps the shape closest to what is there and to the matching DeSerialize code. The same cleanup is going into the table and document Serialize methods, so the style stays consistent.

The key constraint is the file format. Write order, count prefixes and element types must not change. ValuesX is written as 4-byte floats and read back with ReadSingle. I'm not touching element types or the order of Name, Width, Height and so on, so it stays compatible. A test should serialize a graph with several series, including empty lists, read it back with DeSerialize, and ideally compare the bytes against a file saved before the change.